Several local variables in the fence geometry code have names that say the wrong thing. A value called `radius` is really the wheel diameter. The list called `mandatory` holds filler candidates too. A single-letter `g` names a sampled point right after `g` was used for gaps. Two posts' spacing thresholds are both called some kind of radius. Anyone reading or reviewing this code is likely to misread it. Please rename these locals so each name matches what the value is. Generated geometry, accepted inputs and error messages must stay exactly as they are.

The rolling-gate wheel helper computes `Math.Max(settings.RailDiameter * 4, 0.150 * settings.UnitsPerMetre)` and stores it in `radius`. The comment just above calls this the wheel diameter. The code then lifts the wheel centre by `radius / 2` and passes the full value to `Tube` as the wheel size. So the value is a diameter, and the name `radius` invites someone to "fix" the halving or double it. I'll call it `wheelDiameter`. In the double rolling gate, `aside` is a scalar distance and `z` is the horizontal offset vector built from it. `z` reads like a height, which is misleading. I'll call the scalar `travel` and give the vector the name `aside`, since it is what shifts each half-leaf aside. The old scalar `aside` is declared in the enclosing method scope, so renaming it first is what lets the loop-local vector take the name in C#.

Station generation has the worst naming. `main` holds the source vertices moved by `settings.Offset`, so it becomes `offsetVertices`. The list `mandatory` collects forced corner, endpoint and gap-end stations, but it also collects the evenly spaced fillers flagged `false`. Its name contradicts the `Mandatory` flag inside each entry. `candidates` fits, and it matches the existing `foreach (var candidate in ...)` loop. Then there are the two thresholds. `radius`, equal to `PostDiameter * 1.1`, is the minimum separation between any two posts. It is reused later for the plan-overlap check that throws "Physical posts overlap in plan." `mandatoryRadius` is how close a filler may sit to a forced post. I'll name them `minimumPostSeparation` and `fillerClearance`, which match the comments that describe them.

In the final sampling loop, `g` holds the interpolated offset point. Earlier in the same method, `g` is the loop variable over `settings.Gaps`. The two scopes don't clash for the compiler, but a reader who sees `Inside(s, settings.Gaps)` near `g` will think of a gap. I'll rename it `point` everywhere it is used: in the collapse check, the plan-overlap check, the `FenceStation` construction and the `last = ...` assignment.

I'm choosing pure renames over any restructuring, even though the one-line statements in the station code invite reflowing. The request is about clarity without changing behaviour. Reformatting dense lines at the same time would make review harder and hide any accidental logic change. Every expression, comparison and exception string stays character-for-character the same apart from identifiers. The other geometry classes have similarly misleading locals, such as bulge called curvature and lattice spacing called diameter. Those probably get the same treatment in the same pass, but they are separate files.

The risky cases are scope collisions and missed uses. `aside` changes meaning, so I must make sure no later line in that method still expects the scalar. In the station method, `radius` appears in four places, counting the plan-overlap check deep in the last loop. Missing one would either fail to compile or, worse, bind to some other variable if one existed. I'll check that the project builds cleanly and search the method for leftover old names.

Tests should pin down that nothing moved. Fence stations for a route with corners, gaps and fillers should have the same distances, points, accepted and connect flags and cumulative lengths as before. Single and double rolling gates should produce identical wheel and leaf meshes. The overlapping forced-posts case should still throw the same message. Existing snapshot or geometry tests, if the project has them, should pass unmodified. That is the real acceptance criterion here.